In the HandRanking table-building loops, two local arrays have names that read like generated placeholders. These are the five-card buffer `hand0`, which is used to fill `ranks5` and `flushRanks5`, and the seven-card buffer `deck0`, which is passed to `createPermutations`. The name `deck0` is misleading as well, because the array holds seven dealt cards and not a deck. This makes the nested loops harder to read and review. The variables should have plain, descriptive names that say what they hold. Behaviour must stay exactly the same: the same table values and the same permutation ranking.

The five-card loop fills an int array with five cards from `Deck.deck` at indices j1, k1, n1, q1 and w1. Depending on `i == 1`, it stores `rankFiveCards(..., true)` in `flushRanks5` or `rankFiveCards(..., false)` in `ranks5`, indexed by card rank minus 2. The seven-card loop fills a seven-element array the same way, passes it to `createPermutations`, and keeps the highest rank found by `rankFiveCards` over the resulting five-card lists. The only problem is naming. `hand0` has a stray numeric suffix. `deck0` suggests a deck, but it holds exactly the seven cards under evaluation.

I will rename `hand0` to `hand` and `deck0` to `cards`. Both arrays are declared inside the innermost loop body, so each rename stays within that block: the declaration, the element assignments, and the calls that consume the array. I considered a larger cleanup, such as pulling the repeated index-to-card assignments into a helper or removing the bare `Deck.returnCardRank` calls in the seven-card loop whose results are discarded. That would go beyond a rename and could change behaviour if those calls have side effects, which I have not checked. So I leave them as they are.

I need to make sure `hand` and `cards` do not shadow or collide with anything already in scope in the enclosing method or class, such as a field or parameter of the same name. I still need to check that, because a collision would make the code fail to compile or quietly bind to the wrong variable. The loop variables j2 and k2 are reused with different meanings in the two loops, but that does not affect this change. Nothing outside these blocks refers to the locals, so no other code needs to change.

Since this is purely a rename, the existing behaviour is the specification. A useful check is to build the tables before and after and compare `ranks5` and `flushRanks5` entry by entry, along with the seven-card results. They should be identical. It is also worth confirming that the project still compiles, since that catches any reference I missed.